Several gameplay rules in the brick activity park are tied to a constant, CityRailMostRoadSamples, whose name is about sampling roads for the city rail. The shop station range, the archery target spacing, the "strike!" and "roos!" messages, the best-score limit and the saved-score check all depend on it. Retuning rail road sampling would quietly break bowling, archery and the shops, and anyone reading the code cannot see what these numbers mean. These rules should state their own fixed values, with no link to rail settings, and play exactly as they do now.

Today the brick station helpers use CityRailMostRoadSamples as a plain number. BrickStationSite maps stations 7 up to that constant to "brickshops". BrickStationLocal spaces the three archery targets at (station − 5) times that constant and places shop stations up to it. The hint text uses the same upper bound for the "Proefwinkel" case. In the projectile update, the archery bullseye is centred at (shot.Lane − 5) times the constant. The finish message prints "strike!" or "roos!" when score equals it, and the same constant is passed as the third argument to SetBrickResult. Since it appears as a bound in switch patterns, it must be a compile-time constant. Judging by the "/10 kegels" and "/10 punten" texts, and by station 11 being the disco, it probably holds 10 now.

That is the root problem. A value meant for rail road sampling is being used as "ten" in code that has nothing to do with rails. The link is accidental, but it is load-bearing. Changing the rail constant would move the shop range into disco or ski stations. It would shift the archery targets away from where the scoring expects the bullseye, and it would change when a perfect score is reported.

I'm writing the literal 10 at each of these sites rather than adding a new shared "ten" constant. A new shared name would just repeat the mistake under another label. The numbers here mean different things: a station bound, a lane spacing in blocks, and a maximum score or pin count. Putting a literal next to the existing literals in the same expressions (8, 12, 9, 3.5f, the /10 in the message text) keeps each rule readable where it is used. Behaviour stays the same only because the constant is 10 today. I need to check its definition before relying on that.

Some spots have to change together. Target placement in BrickStationLocal and the bullseye centre in the scoring must use the same spacing, or archery scores drop to zero for the outer targets. The shop bound has to stay identical in BrickStationSite, BrickStationLocal and the hint switch, so that station 10 is still a shop and 11 is still the disco. The max passed to SetBrickResult must match the "== 10" check in the message. It must also match the limit the save loader applies, which takes scores and pins only in the range 0 to 10 with pins at least score.

The same misuse shows up elsewhere and gets the same treatment. That includes particle loop counts, the stone mining streak, the ski gate spacing, the leaf size base, the achievement weight in the score sum, a landmark coordinate, and a photo sparkle count. Each becomes 10. Other places that still reference the constant need a look, to see whether they really concern rail road sampling. Only those should keep it.

Tests should pin down the following. BrickStationSite returns "brickshops" for 7 through 10 and "brickdisco" for 11. The archery stations 4, 5 and 6 sit at local X −10, 0 and 10. A shot at the middle of each target scores 10 and reports "roos!". A full bowling knockdown reports "strike!". Loading a "brickactivityscore" entry with a score or pins of 11 is rejected, and 10 is accepted. A useful extra check is that these results do not change if CityRailMostRoadSamples is given a different value.